On the cleaning drinking systems screen, leaving the app while data is still loading (for example by switching apps or rotating the device) can leave the screen empty. It never fetches again and may restore a stale loading state. When the user comes back after an interrupted load, the screen should fetch the data again and not appear stuck loading.

Right now OnResume sets IsLoading, awaits mController.GetData(mId), passes the result to HandleGetData, and then always sets mIsFirstLoad to false. Requests are cancelled in OnPause, so a pause during the load still finishes the await with a cancelled result. The flag gets cleared anyway, and the next resume skips the fetch. On recreation, IsLoading is also read back from the saved bundle. If the state was saved mid-load, that restores true, even though no request survives recreation and nothing will clear it.

The fix is to keep mIsFirstLoad set when the result's IsCancelled is true, so the next resume fetches again. Restored state should always start with IsLoading false, and OnResume sets it again when the load runs. I keep restoring mIsFirstLoad from the bundle because it now correctly says whether a load is still needed. I'd rather key on the result than reset the flag in OnPause, so the decision depends on the load's real outcome. I still need to check what HandleGetData does with a cancelled result. A test should pause mid-load and then resume, expecting a second GetData call. It should also recreate from a bundle saved while loading and expect IsLoading to be false before OnResume.